Every message descriptor in the WorkflowDataContract and WeldaBex code passes its field id to the Fdef constructor wrapped in an explicit unsigned cast, such as (uint)1406640 or ((System.UInt32)(1181586)). This ties each call site to one particular integer type for the id and clutters hundreds of otherwise simple lines. The id arguments should be plain integer literals, so the descriptors no longer depend on the exact type of Fdef's id parameter. The lookup methods must keep returning the same names, types, ids and flags as today.

Right now the workflow step descriptor builds each field description in two places. One is the per-field lookup, which switches on a bucket of the field id and then compares fieldId against a literal. The other is getAllFields, which returns the full list. Both call new Fdef with a name, a PrimitiveType value, the id, and two booleans. The id is always written as (uint) followed by the same number used in the comparison above it. The sibling descriptors do the same thing with ((uint)(...)) or ((System.UInt32)(...)), each in its own bracket and spacing style.

The cast is the problem. Each call site states the id's type itself, so the descriptors are written against Fdef's id being unsigned. If that parameter's type changes, probably as part of the wider work touching these files, an explicit unsigned argument would no longer fit without a conversion. Even if the parameter stays unsigned, the cast adds nothing, because a constant int expression within range converts implicitly. So I want bare literals everywhere and let the constructor's parameter decide the type. I still need to check the Fdef signature and its other callers to be sure a plain int literal binds cleanly and that no overload would resolve differently.

One option is a named constant per field, so the number appears once for the comparison and once for the constructor. That would change how every descriptor is laid out and touch far more than the id argument. Another is keeping the casts and changing their target type, which keeps the same coupling. Stripping only the cast is the smallest change and keeps each descriptor recognisable. In the other files I keep their existing style, including the leftover parentheses around the number such as (5381810), rather than reformatting them.

On edge cases, every id here is positive and well inside the signed 32-bit range; the largest in this class is 15279172. So a bare literal is an int constant that fits whether the parameter ends up signed or unsigned, and no value changes. The comparisons against fieldId do not change, nor do the bucket cases or the PrimitiveType arguments. failureReason keeps true as its fourth argument, next to the comment explaining that it is the only field backed by a List<string>. The order of entries in getAllFields also stays the same, which matters if anything relies on that order.

Outside this class, the same edit applies to every descriptor that passes a cast id: the one with submittedBy, workflowVariables, sessionId and jobId; the WeldaBex outputs descriptor; the approval descriptor; and the one with isEnabled, password, mailbox, folder and host. It should cover both the lookup and getAllFields in each. I need to search the project for any remaining (uint) or System.UInt32 casts in Fdef calls so none are missed. The existing comments about type codes, cdefcomplex, and the password described as cdefstring stay as they are. This change doesn't touch what they describe.

A test should pin down that nothing observable moves. For each descriptor, looking up every known id should return an Fdef with the same name, PrimitiveType, id and both flags as before, including the true flag on failureReason. An id not in the table should still return null. getAllFields should return the same entries in the same order. The project building with no casts left is also part of the check.